The lookups that find each Solberen sister channel by title use inconsistent or misleading local names across the channel pages. Here, the "Solberen 3" lookup is called online3 while its siblings are one, two and four. That makes the button-visibility and default-stream code harder to read and easy to get wrong. The names should follow one clear pattern, with no change in behaviour.

In this file, the lookups over alkassonlinestreams are named one, two and four for "Solberen 1", "Solberen 2" and "Solberen 4", but the "Solberen 3" lookup is named online3. That name appears in three places. One is the declaration. Another is the check that sets BtnSolberen3.IsVisible. The last is the else-if branch that takes body from the first entry, sets WvCurrentPrograms to the channel-three page and returns that URL. The odd name reads as if it means something different from its siblings, and it doesn't. I'm renaming it to three so it matches. Nothing else changes: the title strings, the order of the checks and the returned URL all stay the same.

The other channel pages need the same kind of cleanup. Their lookups are called vale2, AS1 and Solberen3Url, and two constructor parameters are named SolberenThreeUrl even though they aren't for channel three. Those should become Solberen-numbered names, and the old AS1/AS2 comment that explained the mismatch goes away. After the rename, a search for online3 should find nothing. A pure rename needs no new test. A build, plus a quick check that buttons still appear per channel, should be enough.